In the folder picker dialog, reading the chosen folder's id or path after the dialog closes fails under Mono, because the tree no longer reports a selection once the dialog is gone. Callers should reliably get the folder the user last selected.

Right now SelectedFolderId casts folderTreeView.SelectedNode.Tag to long, and SelectedPath returns folderTreeView.SelectedNode.FullPath. Both ask the TreeView itself. Under Mono, once the dialog closes and its handle is destroyed, SelectedNode is probably null, so callers reading these properties after ShowDialog returns get a null reference. OnAfterSelect already sees every selection through e.Node. I keep my own field with the last selected node, set it there, and point both properties at it. That is simpler than copying the id and path into separate fields, and it keeps FullPath computed the same way as before.

I set the field before the Tag == null early return, so selecting a node without a tag is still remembered, as it would be in the tree. In that case SelectedFolderId still fails to cast, as it does today. If nothing was ever selected, the field is null. A test should select a node, close the dialog, and check that the id and path still match that node.